GetConceptActions produces a nullable-reference warning (and a redundant-cast hint) where it reads the ExcludeInheritedConceptActionsAttribute from the concept type. The result can legitimately be null, and builds should be free of this noise without changing how concept actions are resolved.

The lookup of excludeAttribute chains conceptType?.GetCustomAttributes(...)?.Cast<ExcludeInheritedConceptActionsAttribute>().FirstOrDefault() and wraps the whole thing in an explicit cast to the non-nullable ExcludeInheritedConceptActionsAttribute. Because a cast binds looser than member access, that cast applies to the final result of the null-conditional chain, which is already of the attribute type. The cast therefore does nothing at runtime, but it tells the compiler that a possibly-null value is being converted to a non-nullable reference. That is exactly what happens when conceptType is null, when no attribute is present, or when the sequence is empty. Assigning the result back into a nullable local then adds to the confusion.

I could change the cast target to the nullable type instead, but the cast has no purpose at all, so I am dropping it and letting the chain's own type flow into the nullable local. Runtime behaviour is unchanged. FirstOrDefault still yields null when the attribute is absent, and the null-conditionals still handle a null conceptType. The later code presumably already null-checks excludeAttribute, since the local is declared nullable. A test only needs to confirm that the action lists for types with and without the attribute stay the same.